A computer's software inventory (application suites, fonts, SQL Server instances and similar) is not cleanly separated from its hardware inventory. Callers that want hardware attributes get a "Software" branch mixed in, and there is no reliable way to get just the software. Reading software also writes many "SQL failed" lines to the rolling log. I want software read into its own property dictionary with readable collections such as Suites, Fonts and SQL Server, and the hardware dictionary without it. The log should show only the failures we expect from catalogue tables.

The hardware read on ComputerToPropetyDictionary probably walks a class-to-table map and builds a PropertyDictionary. Software tables like AppSoftwareSuites, Font and SQLServer probably end up under a "Software" node in that result, so hardware consumers carry software data they never asked for. Many of those software tables are queried per computer with a "where Computer_Idn = ?" clause. Some, such as Product and FileInfo, are catalogues without a Computer_Idn column, so the query fails and RollingLog records an "SQL failed" line. These lines are noisy, and they also hide real failures in other tables.

I want the software read to be a separate call, GetComputerSoftwareAttributesAsPropertyDictionary, with the hardware read leaving the "Software" branch out. I'd rather split at the mapping level than filter the branch out of the hardware result after the fact, because filtering would still run every software query on every hardware read. The Product and FileInfo failures may stay for now, since the software read still names those tables. Everything else that touches "Software" or a per-computer query should stop failing. Other callers that relied on software being inside the hardware dictionary still need a look.

The test creates a fresh computer and inserts one row each into AppSoftwareSuites, Font and SQLServer. It then checks that the software dictionary exposes exactly one entry in the Suites, Fonts and SQL Server collections with the expected values, and that the hardware dictionary has no "Software" key. It also counts the log lines before the reads, allowing for a missing log file. Any new "SQL failed" line with the per-computer clause, and any line mentioning "Software", must come from Product or FileInfo.